Import analysis breaks when it looks up existing document-object connections. If the connection query for the selected objects and documents gives back no table, the analysis crashes instead of carrying on with an empty set. The SQL built for the object filter is also not grouped properly, so the query can be malformed or mis-combined with the document filter. Analysis should run cleanly for any mix of selected objects and documents.

The analyze-import setup calls QueryDocumentObjectConnections and goes straight into docObjConnTab.Rows.Count. When that method returns null, which it probably does on an empty or failed query, this throws. I'll guard the loop condition with docObjConnTab != null. docObjConnsInAnalyzeImport is still created before the loop, so it just stays empty, and that is the right result here. In the query builder, the object branch appends " AND KEY_REF IN(SELECT KEY_REF FROM PLANT_OBJECT WHERE " plus the OR-joined KEYA terms, and nothing closes the subquery paren there.

I'll open a grouping paren right after AND and close the IN subquery after objInStr. When documents.Count is 0 I also close the outer group at that point. When documents are present I leave it open so the document condition can join the object condition inside one group. That keeps a following OR from escaping the AND. The documents branch still needs a look: it has to add the matching closing paren, and it must not add its own closing for the subquery. Tests should cover objects only, documents only, and both, checking that the SQL parses, that parentheses balance, and that the object and document filters combine as intended. One more test should have the connection query return null and check that analysis continues with an empty table.